Several test classes each carry their own private copies of the same helpers: typing into a box by name, reading its text, and clicking a control through OnClick via reflection. The copies differ slightly in signature and style. The tests should share a single helper so they stay consistent and easier to maintain.

In this test file, a private static Click(MainForm, string) finds a button by name anywhere under the form. Because the main window isn't shown, it invokes Control's non-public OnClick by reflection. The Ippan, Fudosan, ReturnSheet and ShiroNogyo test classes have near-identical Type, Shown and Click or Press helpers. Some take Form and some take Control, and ReturnSheetTests even inlines the reflection call. I'm moving these into one static helper class whose methods take Control, so that a MainForm, a sheet Form or a panel can all be passed. Each file then imports it with a using-static directive, and the Press calls and the inlined OnClick calls become Click calls.

Here I only delete the local Click and add the using. The shared Click takes Control and still searches with Controls.Find(name, true), so calls that pass a MainForm behave as before. The existing tests, run unchanged, are the check. No new behaviour needs pinning down.